At the end of a level, KrajNivoa reads the current level number from PlayerPrefs twice: once to build the per-level highscore key, and again for the debug log line. The key and the log should always name the same level, and the method should be easier to read, with no change in what gets saved or published.

Right now KrajNivoa builds the key "highscoreNivo" plus the stored "nivo" value. It writes "highscore", and writes the per-level key only when the death is not confirmed and the score beats the stored one or no stored score exists. It then saves, sends PublishScore to the "Komunikacija" object, and finally reads "nivo" again for the Debug.Log message. If anything reached through that SendMessage ever touched "nivo", the log could name a different level than the key that was written. That is probably not happening today, but it is fragile and duplicated. I will read "nivo" once into a local and use it for both the key and the log. That keeps every write, the save and the publish exactly as they are.

Behaviour should be identical, so the existing end-of-level tests are the check. One case is especially useful: the level 2 run where the player dies and taps UmroEndGameDugme. It must still leave "highscore" at 100 and create no "highscoreNivo2". Separately, the test class's private Die wrapper only forwards to GameSceneTests.Die, so I am replacing its call sites with direct calls.